The AI-level star display in the main menu panel accumulates stars. Each time it is refreshed, six more star panels are created and added on top of the ones already there, and the old ones are never taken away. The six anchors should show exactly one current set of filled and empty stars for the AI level. The count should not grow with every update, leaving stale stars and piling up panels.

Right now the star setup builds an array of the six anchors, Anchor_01 through Anchor_06. For each anchor it creates a new ProgressStarPanelLogic, attaches it with mAddPanelAdvanced, sets its depth, and fills it based on whether aiProgressStarCount is still positive, decrementing as it goes. The comment even says each call creates and adds six new star panels. Nothing keeps a reference to those panels, so a second call cannot remove them, and the old panels stay alive under the new ones. They can show stale filled states and keep adding to the panel count.

I'll keep the created panels in a field list, mProgressStarPanels. At the start of each call I pass every stored panel to mRemovePanel, clear the list, and then add the six new ones as before. I'm choosing this over reusing the existing panels and only calling SetData again, because it keeps the creation path unchanged, including the depth assignment, which may differ between calls. On the first call the list is empty, so nothing is removed. I still need to check that mRemovePanel fully detaches a panel that was added through mAddPanelAdvanced. I should also check whether the panel's own teardown removes these panels, in which case the list might need clearing there too. A test should call the setup twice with different AI levels and confirm that exactly six star panels remain and that their filled states match only the second level.